The saw-file builders look for panels, offcuts and spacers, but the optimizer response tree marks those elements as parts, rests and tension trims. Since these are separate enum kinds, the builders miss real elements. Each pair should count as one kind.

Today `APSResponseChildType` gives Offcut, Panel and Spacer their own values after TensionTrim. A response child tagged Part therefore never equals Panel, a Rest never equals Offcut, and a TensionTrim never equals Spacer. Any builder that tests for the second name probably skips those elements. I would rather not map the names at every use or pick one name everywhere, because the builders read naturally in saw-file terms. So I will make Panel, Offcut and Spacer enum aliases of Part, Rest and TensionTrim. I will also move TensionTrim before Waste to keep the real kinds together. I will note the aliasing in the summary.

Moving TensionTrim shifts the numbers of Waste and Cut, and making the aliases shifts the numbers of the dado kinds. I still need to check whether any of these values are stored or compared as integers. A switch that has both Part and Panel as case labels will no longer compile. ToString on an aliased value may give either name. Tests should pin down that Panel equals Part, Offcut equals Rest and Spacer equals TensionTrim. They should also check that parsing either name gives the same kind.